When the package ruby GUI has fewer control type entries than a product's attendance type needs, refreshing the product list can crash or behave incorrectly. It also keeps attendance info from an earlier product. Such products should be skipped cleanly, and no earlier product's attendance info should carry over.

In the loop over products, each iteration that is not skipped by the earlier continue sets m_ProductData, turns off the shared objects such as m_ObjRuby and m_ObjAdApBuff, and then asks GetControlType for a control set. The existing comment says this can return null when m_ControlTypeList has too few entries for the type. Only the m_TxCount access checks for null. The later accesses assume a control set exists, so a short list probably gives a null reference further down. The loop also never resets m_NetAttendenceInfo, so a value left from the previous product can leak into this one.

The smallest fix is to skip the product with continue when controlType is null, the same way the loop already skips products earlier. Guarding every later access one by one would be more scattered and easy to miss. I also clear m_NetAttendenceInfo right after assigning m_ProductData. I'll update the comment to say the product is not drawn. Because the disable step runs before the skip, a skipped product leaves those objects hidden, which seems right. A test should use a control list shorter than the type index and check that nothing throws and the stale attendance info is gone.